The database upgrade script builder carries several misspelled identifiers: the directory parameter of the public CreateFromDirectory method is spelled "diretoryPath", the private script-generating method is "CreateUpdadeScript", and the tab-indenting helper is "IdentCode". The constraint-rename routine also declares a local "novoNome" that is never used. These misspellings make the code harder to read and search, and the typo in the public parameter name leaks to anyone calling with named arguments. The goal is to fix the spelling and drop the dead variable without changing any generated SQL. This is part of a wider spelling cleanup across the common library.

This class builds upgrade scripts. CreateFromDirectory lists the files in a folder and orders them with an ordinal, case-insensitive comparison. It keeps the .sql and .psql files that do not start with "upgrade-script_", cleans each one and joins them into a single script. That script goes to CreateFromUnpreparedScript, which writes a timestamped "upgrade-script_" file. The text of that file comes from CreateUpdadeScript. Inside the statement wrappers, which guard table creation and alteration, inserts and updates, IdentCode prefixes each non-empty line with tabs using a multiline regex.

Nothing here is broken at runtime. The trouble is readability and searchability. "diretory", "Updade" and "Ident" look like the real words but are not, so anyone grepping for "Upgrade" or "Indent" misses these names. The constraint-rename method also reads rResult.Groups["novonome"] into novoNome and then never uses it. Presumably the format call further down reads the group directly. The unused local only adds noise.

The plan is to rename rather than wrap or alias. CreateUpdadeScript and IdentCode are private, so renaming them to CreateUpgradeScript and IndentCode only affects call sites in this file. The calls are the one in CreateFromUnpreparedScript and the ones in the table-creation, table-alteration, Insert and Update wrappers. The IndentCode body stays exactly as it is. The generated SQL, the header text and the file-naming pattern must come out byte-identical.

The public parameter needs more thought. Renaming diretoryPath to directoryPath does not affect callers that pass the argument by position. It does break any caller that passes it by name, such as diretoryPath: something. Those callers would have to be updated. I still need to search the solution for named-argument uses before committing. A compatibility overload would be overkill for a parameter rename. The same reasoning applies to the sibling cleanups in other files, where typeToExtactValues becomes typeToExtractValues and emptyAsNotEvalueted becomes emptyAsNotEvaluated. Those are public too, so the same check for named-argument callers applies there.

Removing novoNome only works if the "novonome" group is not needed through that variable. Since the variable is never read, removing it cannot change behaviour. The regex rgRenameConstraint still defines the group, and I leave it alone because other code may still read it. I also keep the Portuguese comments and the SQL text untouched, since spelling fixes in SQL output would change the generated scripts.

For verification, the build has to succeed after the renames, which catches any missed call site. A regression test should run CreateFromDirectory on a fixture folder. The folder should hold a mix of .sql and .psql files plus a file starting with "upgrade-script_". The test then compares the generated script against a stored copy made before the rename, ignoring only the timestamp. It should also check that an INSERT is wrapped in BEGIN/EXCEPTION with the statement indented by exactly one tab. A rename-constraint statement should still produce the version-guarded IF block, so that dropping the local is shown to change nothing.